The Radwag scale's GetStableWeight reads its reply with a single network read. When the reply arrives split across packets, only the first fragment is parsed, which gives a wrong or unparseable weight. It should wait for the complete reply, terminated by CR LF, before parsing.

Right now GetStableWeight calls ns.Read once into a buffer of up to 1024 bytes, decodes that chunk as UTF-8, and goes straight on to WaitForCommandExecutionOrTimeout and parsing. The scale's replies end with "\r\n", and there is already a helper, CheckIfDataFinishDownloading, that checks readData.EndsWith("\r\n"). The single read ignores it, so a reply that TCP delivers in two pieces is cut off.

I'll keep the first read as it is and then loop: while the last read returned more than zero bytes and the accumulated string lacks the CR LF terminator, read again and append the decoded text. The helper already states "complete" exactly, so I reuse it rather than adding a length check. The c > 0 guard matters because a closed connection returns 0 and would otherwise spin forever. In that case we fall through with partial data, as before. Decoding each chunk separately could split a multibyte character, but replies are probably ASCII. A test should feed the reply in two fragments and confirm the full weight is parsed, and that an early close ends the loop.